When the dive computer screen is destroyed, it stays subscribed to the Bluetooth mode-change event and to the command manager's download, firmware, manifest, connection and disconnect events. Later events can then call into a dead screen. Separately, the loading dialog never records the total number of items it was given, so later progress updates lose that count. Both should be fixed so the screen cleans up after itself and download progress stays correct.

Today OnDestroy only disposes _diveComputerConnector. The handlers hooked to Settings.blueToothModeChange and to CommandManager.CommandManager.instance stay attached: OnDivesDownloaded, FailedInitializationDialog, OnFirmwareTransferComplete, DisplayManifest, OnConnectionFinalized and HidePanelsOnDisconnect. The command manager is probably a long-lived singleton, so it keeps referencing the destroyed component and fires into it. I'll unsubscribe each handler in OnDestroy, before the dispose. The instance may already be gone during teardown, so I fetch it once and null-check it. Unsubscribing a handler that was never added does nothing, so it is harmless if setup only partly ran.

ShowLoadingDialog takes totalItems but only uses it for the label. I'll store it in _totalDownloadingItems so code that later refreshes the "current/total" text has the count. Tests should check that destroying and recreating the screen gives a single callback per event, and that the progress text keeps the right total.